The handbook page for an attribute-variant block, such as a bench made of a given wood, does not reliably show the recipe that makes it. The "created by" list should include a grid recipe whose output matches the viewed stack's variant (wood type), even when the viewed stack carries extra attributes the recipe output lacks. It should leave out recipes for other variants, so each variant's page stays accurate.

I think the handbook's created-by section compares the viewed stack against each grid recipe's resolved output too strictly or too loosely. If it requires exact attribute equality, an extra attribute on the displayed stack, such as a "placed" flag that no recipe output carries, hides the recipe. If it compares only the block code, every wood variant shows every recipe. Neither is right for blocks whose identity sits in the "types" tree attribute. I want matching that treats the recipe output's attributes as what must be satisfied: every attribute the output defines has to equal the viewed stack's, and anything else on the viewed stack is ignored. This is the part of the library that patches the handbook, and I still need to check exactly where the comparison happens.

The test should pin down both directions. It registers one client grid recipe whose output is an oak bench. It builds a CollectibleBehaviorHandbookTextAndExtraInfo for the bench. Viewing an oak bench that carries the extra "placed" attribute must list the recipe name. Viewing a pine bench must not list it.